The AdMob interstitial only appears if something has requested it beforehand, and after one show it never appears again until someone requests another. Every call that should show an interstitial needs to find one already loaded, so ads show reliably without callers preparing them first.

Right now the adsManager constructor does nothing. showAdmobIntertitial shows the ad only when interstitial is non-null and IsLoaded() is true. So the first show silently does nothing unless RequestInterstitial has been called first, and after a show nothing loads the next ad. The callers and tests that call RequestInterstitial by hand work around this. I could ask every call site to request the ad, but that spreads the work and is easy to forget. I would rather have the manager keep one ad loaded itself. It requests once in the private constructor, so the lazily created instance starts loading at once, and it requests again right after Show().

The IsLoaded guard stays, so a show while the next ad is still loading does nothing. The manual RequestInterstitial calls in the dumpling, wash and drinks tests come out. The progress test should now check that two shows in a row count two interstitials. The replay-then-home drinks test should also expect two shows.